The battery-learn form talks to the embedded controller with bare numbers: the command byte for starting and stopping battery learning, the KBC register whose bits say which batteries are present, and the EC-space offsets for each pack's full-charge capacity. The main form's report code uses the same values, written in decimal there, so nothing shows that the two forms agree. A reader cannot tell what 0x47, 0x23, 0x02 or 0x22 mean without outside notes. I want these named through the project's shared definitions, so both forms visibly use the same meanings, while the bytes sent and read stay the same.

On load the form enables its timer, reads the battery percent into Step1Gap, and sends EC command 0x47 with data 0x01 to begin battery learning. Each accepted close path restores the battery-low SMI setting, stops the timer and sends 0x47 with 0xff. The two report blocks read KBC register 0x23, test bit 0x01 for BATT1 and bit 0x10 for BATT2, and for each pack present read EC space 0x02 or 0x22 as the full-charge capacity. All of these are literals with only short comments. The main form does the same work with decimal literals 35, 2 and 34. Those are the same values, but nothing in the source links them.

The goal is readability and a single source of truth, not a change in behaviour. I will use the names the related work uses elsewhere: Form1.REG_BATT_PRESENT for the present register, Form1.ECSpace.Batt1 and Batt2 as per-battery base offsets plus Form1.BATT_FCC for the capacity field, and KBCPort constants for the learn command. The main form's report code is being updated to build the capacity index as base plus field offset. I will follow that pattern here instead of adding two flat constants, one per battery. It states the layout (two battery blocks with the same field order) and matches the other file, so a later field such as remaining capacity fits the same form. Before relying on it I still need to check that Batt1 + BATT_FCC gives 0x02 and Batt2 + BATT_FCC gives 0x22.

For the learn command I will use two names, CMD_START_BATTLEARN on load and CMD_STOP_BATTLEARN on close, not one shared name. The comment says these writes must stay paired, and separate names make each call site state its purpose. The risk is that both names must resolve to 0x47. If the stop constant were a different byte, closing would no longer undo what load started. The data bytes 0x01 and 0xff stay literal because they are the start and stop arguments, not addresses. I will update the load comment so it names the battery-learn command instead of the raw number.

Type handling needs a look. Casting the enum to byte and adding the field offset gives an int in C#. If _GetECSpace takes a byte, this probably compiles only because the sum is a compile-time constant within byte range. So ECSpace members and BATT_FCC should stay const, or the call sites will need an explicit cast. The bit masks 0x01 and 0x10 stay literal, as they do in the main form. Step1Gap's zero-to-one fix and the ordering of the close paths do not change.

Nothing else in this file needs changing, but the constants have to exist where I reference them, probably on Form1 and GarroLor.KBCPort. Form1 is also updated to the same names for its report blocks, and the light-sensor code is moving to KBCPort command names too. I will keep the naming style consistent with those.

A test should pin the numeric values: CMD_START_BATTLEARN and CMD_STOP_BATTLEARN equal 0x47, REG_BATT_PRESENT equals 0x23, and the two capacity index expressions give 0x02 and 0x22. Ideally a fake EC interface would record the command and data bytes on load and on each accepted close, and confirm the 0x01 then 0xff pairing is unchanged. It would also confirm that the register and EC-space reads in both report branches hit the same addresses as before.